The request sender and the post-data class still carry needless temporaries. One local WWW is declared as null and then assigned at once, the response text is copied into a variable used a single time, and the post bytes are passed through a temp array. Cleaning these up should change no behaviour, and it makes the code easier to read next to the renames going on elsewhere.

In the retry loop, `w` is declared as null and assigned a new WWW on the very next line, with the header dictionary carrying GAMEVERSION. I can fold that into one declaration. On the success path, `w.text` goes into `response`, which is read only once, in the HttpPostResponseData constructor, so passing `w.text` there directly is equivalent. In the HttpPostRequestData constructor, `temp` is just another reference to `postData`. The comment already says the array is stored by reference, not copied, so assigning `PostData = postData` keeps exactly that.

I am not adding a defensive copy. It would change semantics that callers may rely on, and the comment documents reference storage. Reading `w.text` once either way keeps the number and order of reads the same. A test only has to confirm that posts still send the header and that OnComplete gets the same response text and status.